After a session has been saved, the start screen of a training module (ALER, APHA, ATFO, TIME) does not reliably offer a Resume button. When a patient comes back to a module they have already trained, its start screen should offer Resume, and a first-time start should not.

The start screens should decide whether to show Resume from whether the module already has a session. Right now that decision probably depends on whatever session results happen to be cached. So after leaving a training and coming back, the screen may not know about the newest saved session. I want each module to load its newest session from the server when its start screen opens. A shared helper in ModuleDataSaver can clear the cached list for the current train module and then load just one result, and the scenes can build on it. Filtering the stale cache in each scene would be the other route, but doing it once in the base class keeps the modules consistent.

The ALER test should pin down both edges. On a fresh patient the start screen must not contain "Resume". After the session is saved with its 302 points, a new start of ALERStartupScene must show the button labelled "Resume". The other module tests get the same check. TIME probably needs a short wait before the check, because the load is asynchronous.